In the availability database list, the "Health" extra column shows the wrong information. It reports each database replica's synchronization state (such as synchronizing or synchronized) instead of its synchronization health. Users who add this column expect a health indicator for each availability database. It should reflect the replica's actual health so the grid is not misleading when someone is judging database status.

`ExtraColumnsAvailable` in `AvailabilityDatabaseListTrl` builds three `SimpleExtraColumn` entries. The one labelled "Health" currently evaluates `ISNULL(CAST(dbr.synchronization_state AS int), -1)`. That reads the replica's synchronization state, which is a different attribute from health. The label and the data disagree, so whatever renders this column probably maps state values onto health icons or text and shows wrong results. The fix is to read `dbr.synchronization_health`. I keep the same cast to int and the same -1 fallback, so a NULL from the joined replica row still produces the "unknown" value that consumers presumably handle already.

I am not adding a separate state column or renaming the label. The label "Health" is the contract users see, and the expression is what is wrong. The "Database ID" and "Failover Readiness" columns stay as they are. One thing still needs a look: the code that interprets this column's integer values. If it was written against state codes, its mapping has to match the health codes instead. A test should check that the Health column's SQL references `synchronization_health` and still falls back to -1 when the value is NULL.